Coins earned in a dress-up level are lost. The next level shows the stored total, but counting restarts from the component's own value, and Home never saves the new total. Also, after taking a screenshot the Home button never comes back. Both break normal play.

Right now gameplay's start code calls PlayerPrefs.GetInt("coins") and throws the result away. The label shows the stored number, but the coins field keeps whatever value the component was given. Homebtnaction writes only the unlocking keys before loading scene 1, so the running total is never saved. I'll assign the read value to coins and store coins under "coins" in Homebtnaction for every level, next to the unlock writes. Separately, CaptureScrn hides the buttons for the screenshot and never shows them again. Scheduling enableButtons about a second after the capture should restore them; I still need to check that method does what its name suggests.

The old test set PlayerPrefs directly and checked only the label, which passed even with the bug. It should earn the coins by playing instead. FinishLevel takes extra picks, so I can finish level 5 with some rewarded dresses, move through the menu to another scene, and assert that the label shows "220". After one more pick, the live Coins value should be 230, which proves the field itself picked up the stored total. The screenshot test should wait a second, find Home, click it, and see build index 1 loaded.